Two bugs in the random map script. First, when the hill tile range is degenerate (the minimum and maximum hill tile counts are equal), the height cap calculation divides by zero and hills get a meaningless height. Second, paths built from waypoints stop short of each following waypoint, leaving the last stretch of every leg unpainted. Hills should get a sensible height and paths should fully connect their waypoints.

The hill height cap interpolates between lowestMaxHeight and largestMaxHeight using (hillTiles - minHillTiles) / (maxHillTiles - minHillTiles). When a map configures maxHillTiles equal to minHillTiles, that denominator is zero. Depending on whether the operands are integers, this either throws or yields NaN or infinity, which then feeds RandFloat(2.0f, maxHeight) and SetBaseHeight. I plan to guard that case with a ternary that falls back to lowestMaxHeight. Every hill in such a range has the same tile count, so the lowest cap is the natural choice. Clamping the denominator to one would also avoid the crash, but it hides intent. Note that lowestMaxHeight below 2 still makes the RandFloat range odd, but that is a separate issue.

For paths, step is 1/pointsPerWaypoint and the inner loop runs j from 0 while j < pointsPerWaypoint - 1. With 4 points that only covers t up to 0.75, so the piece reaching the next waypoint is never built, and with pointsPerWaypoint of 1 no pieces are built at all. Running the loop to pointsPerWaypoint covers 0..1 for each leg, and I'll update the example comment to match. A test should check that a two-waypoint path with pointsPerWaypoint 1 produces one piece ending at the second waypoint, and that equal min and max hill tiles give a finite height.